The parameter export helpers are hard to read and maintain because nearly every argument and local has a one- or two-letter name such as `a`, `e`, `f`, `i`, `m`, `p`, `adb`, `id` and `as1`. The doc comments even describe the filters in terms of those letters. Anyone changing how parameter values are read, filtered or put into a table has to work out what each letter means first. I want these methods to use descriptive names that say what each value is, with the comments matching. The exported values, filtering and table layout must not change.

Today the read helpers take `Parameter a, Document e`, and the result is built up in an `object f`. `ReadParameterValue` formats doubles with `AsValueString`. It shows negative ids as the raw number and looks up the element name otherwise. It maps Yes/No integers to "Yes" or "No" and returns "Undefined Parameter" for any storage type it does not handle. `BuildParameterTable(Element a, string e, bool f, List<string> i, List<string> m, string p)` fills a `DataTable adb` from lines returned by `CollectParameterLines(bool a, Element e, List<string> f, List<string> i, string m)`. The same letter means different things in neighbouring methods. In `BuildParameterTable`, `f` is the shared-only flag. In `CollectParameterLines`, `f` is the data type filter. That is the real problem: nothing is broken, but the letters actively mislead.

I'm renaming so the names carry meaning. The read methods get `parameter` and `document`, and the element methods get `element`. The mapping lookups take `key`, `ReadParameterByName` takes `name`, and `ReadBuiltInParameter` takes `builtInParameter`. The filter arguments become `sharedOnly`, `dataTypes`, `groups` and `name`, and the table-name argument becomes `tableName`. Among the locals, `f` becomes `value`, `adb` becomes `table`, `id` becomes `lines` and `as1` becomes `line`. `SetParameterMap` takes `map`. I'm keeping every method name, signature shape and statement as it is. A deeper cleanup would also tidy the odd spots: the `numt`/`numt1` array in `DescribeParameter`, the `!(x != y)` name test, and the long delegate chain in `SetParameterMap`. Folding that in would make the review harder to trust, though. A pure rename can be checked by eye.

There is one real hazard. In the `ElementId` branch of `CollectParameterLines`, a local `Element element` holds the referenced element. Once the method's own parameter is called `element`, that local would collide with it and fail to compile, so I'm renaming it `referenced`. I also checked the other new names for clashes. `DescribeParameter` already has a local `name`, but its parameters become `parameter` and `document`, so there is no clash. The `object value` in the `Integer` case has no outer `value` in that method. `BuildParameterTable` has no local `name`, so the renamed last argument is free.

The comments must follow the code. The summary on `CollectParameterLines` currently explains the filters by letter, and I'm rewriting it with the new names. The note about `f` never being null in `DescribeParameter` becomes a note about `value`. The `GetFirstNonEmptyValue` summary refers to "key e" and becomes simply "key". In `BuildParameterTable`, the call into `CollectParameterLines` passes arguments by position, in the order shared flag, element, data types, groups, name. I'll keep that order exactly so the mapping doesn't shift.

Callers elsewhere in the project probably pass arguments by position too. Any that use named arguments would break on a rename, so that still needs a look. The dialog code that consumes these tables is getting the same single-letter cleanup. It only passes a `DataTable` through `SetParameterTable`, so it doesn't depend on these parameter names.

Since behaviour must not change, tests should pin down what exists now. That means the Yes/No mapping, negative ids shown as the raw number, and the "Undefined Parameter" fallback. It also means the `sharedOnly`, data type and group filters, where a null filter passes everything, and the exact-name filter. The table should have its eight columns in order, sorted by Name, with Index renumbered from 0 after sorting. ValueDouble should be 0 for string and id parameters. `GetFirstNonEmptyValue` should return the first non-blank mapped value, or empty when the key is blank or unmapped.